In ItemsUpdateLayout, the variable that carries the next child's position is named as if it holds a world position. It is actually assigned from and written to localPosition, so the name is misleading. Anyone reading the layout loop could assume world-space maths is involved. Rename it so the name matches the coordinate space it really holds. Behaviour must not change.

The loop walks the children of this.transform. For the first child it seeds tempWorldPos from that child's localPosition. It then assigns tempWorldPos to each child's localPosition and steps it down by the child's UIWidget localSize.y, keeping x and z. Every read and write is in the parent's local space; nothing touches transform.position. The name tempWorldPos is therefore wrong, and it invites a future edit that mixes in world coordinates by mistake.

I am renaming it to tempLocalPos in its declaration, in the seed assignment inside the i == 0 branch, and in the two lines that place each child and compute the next position. The variable is declared inside this method, so probably nothing else in the project depends on it, though a quick search would confirm that. I considered switching to world positions instead, but the surrounding comments describe local stacking from y=0. UIWidget sizes are local, so the local space is correct and only the name needs to change. No test is strictly needed. If one exists, it should still show that two stacked children of heights 40 and 60 starting at y=0 land at 0 and -40.